When the transport reports a failure, the unlock call still returns an error derived only from the device's command result word, so callers can see success even though the exchange failed. A transport failure should show up in the returned unlock result's error.

Right now the method decodes the buffer with PayloadToUnlockResult and then overwrites unlockStruct.error. It takes result1, maps it through WMCoreErrorToAPIError, and stores that value. The transport's err value is never consulted, and the comment says so. If the transport fails, result1 and the buffer are probably stale or default, so the mapped value can easily read as success. That hides the real failure from the caller.

I'll keep the existing mapping and add one rule on top: when err is nonzero, it replaces the mapped value. A zero err leaves the result word's mapping exactly as it is now, so normal behaviour does not change. I won't try to merge the two codes, because err is already an API-level int. I'll update the comment to state the new precedence. Tests should cover three cases: a nonzero err wins over a success result word, a nonzero err wins over a failure result word, and a zero err still returns the mapped result-word error.